The binding has no tests for OpenSceneGraph's GL object bookkeeping. Nothing checks that a GLBufferObjectManager hands back buffer objects tied to the right buffer, context and set, that its set's takeOrGenerate and size() agree, or that a texture object that has been released is the one generated next, both the plain form and the form with a size and format. These paths need a current GL context, so they need tests that make one current and stay clear of other GL work, so that regressions in these wrappers are caught.

The existing core tests in this file never make a GL context current. Generating buffer or texture objects calls into GL, so these tests have to run inside one. My plan is a small helper that realizes a 64×64 windowed viewer and takes its first context from getContexts. It asserts that makeCurrentImplementation succeeds, runs the body, and then asserts that releaseContextImplementation succeeds. The class goes in the "Alone in a GL context" collection so it does not run in parallel with other GL users. I use a context ID of the tests' own (9) and not the viewer's. OpenSceneGraph keeps its managers per context ID, so this keeps the objects these tests make apart from anything else, since the program reads no context's ID.

For buffers, I give a PixelDataBufferObject a data size of 64. I generate from a manager built on that ID and check that the result reports the ID and points back at the same buffer object, comparing native pointers. Its _set should be the set the manager returns for its profile. A takeOrGenerate from that set should land in the same set, and set.size() should then be 2 × 64, the bytes of the two objects. The pbo is created outside the lambda, so I keep it alive with GC.KeepAlive until the native side is done with it.

For textures, I wrap a Texture2D in a TextureRef so it stays referenced. I generate a GL_TEXTURE_2D object, release it, and assert that the next generate returns the same pointer, which shows the orphan is reused. I repeat this with the sized overload: 1 mipmap level, GL_RGBA, 4×4×1, border 0. Pointer identity is the point of both tests: the wrappers must not copy or lose the native objects.